Several behaviours of the download part of the application have no test coverage. A run started with the option to start minimised is never checked for whether the window hides again and leaves only the tray icon. The automatic minute-value download, which a timer starts when automatic updating is on and the data are current, is never exercised. The logger page is not covered at all. Until these are covered, regressions in them go unnoticed. Tray icons from earlier test runs also linger under Mono until the process exits, and forms should be released properly.

The download tests currently cover three things. Clicking Button7 fetches the daily and monthly tables. The minute-value test selects tab 6 and clicks Button3 by hand. The page that follows expects exactly three minute files. None of this touches the minimised start, the timer-driven path, or the logger page. The manual Button3 click skips the condition that matters in practice: Timer4 starts the minute download only when automatic updating is on and, as far as I can tell, the data are current.

I want to rewrite the minute test so that it goes through Timer4. First I seed day files for station 1596 with p.Tage, giving every day up to today a value, so the data count as current. Then I enable CheckBox1, set the month and day fields, and shorten Timer4.Interval to 100 so the test does not sit idle. After that I wait for WebStatus to become "Minutenwerte", then wait for Idle with Button3 enabled again. The seeded day files now share the directory with the downloads, so the file assertion has to filter for names ending in "_min.txt". Otherwise the exact three-element comparison would fail. The checks on the buttons being re-enabled and on the chart points stay as they are.

For the first test I tick CheckBox4 before the update. I then assert at the end that the form is no longer visible, which pins down that only the tray icon remains after the refresh. A new logger test selects tab 4 and clicks Button12. It asserts that WebStatus is "Logger" right away and reaches Idle afterwards. It also checks that exactly one message was recorded through p.Meldungen and that TextBox1 contains the menu.cgi path, which shows the page was really requested.

Hiding forms makes a side issue worse. Under Mono, Close probably does not dispose every form, so NotifyIcon1 stays in the tray until the finalizer runs at process exit. Programm.Dispose should therefore dispose NotifyIcon1 and the form explicitly after closing. The view test that closes one form and starts a second should call p.Dispose instead of F.Close, so the first icon goes away cleanly. The tests should pin down the hidden state, the timer trigger, the filtered minute files, and the logger status sequence.